The nullability annotations in this placer strategy class, and across the placer and layout interfaces it works with, use two attribute names, Nhpn and Ohps, that say nothing about what they mean. Anyone reading or calling these members, or running static analysis over them, cannot tell which parameters and return values may be null. I want these contracts expressed with the conventional CanBeNull and NotNull names, applied the same way on the interfaces and on every implementation. Runtime behaviour must not change.

The class is an abstract placer strategy. It keeps the graph being processed in the field YlPH, exposes the abstract bjby and the protected njbw for orientation and subtree shapes, and has public entry points Mjbf, njbw, ajbZ and Clone. Every one of these carries one of two attributes, Nhpn or Ohps. Their names are unclear, so the only way to learn what they mean is to read how they are used. The base ajbZ simply returns null and carries Nhpn. YlPH carries Nhpn and is assigned only once Mjbf runs. Ohps sits on parameters such as the groupPlacer argument of Wl3D, which that constructor checks for null. From this I read Nhpn as "may be null" and Ohps as "must not be null".

I want to swap in CanBeNull for Nhpn and NotNull for Ohps everywhere, and change nothing else. That matters most at the points where contracts meet. The cAUo interface declares Mjbf, njbw and ajbZ. Wl3D, Cl34 and this base class implement or override them. The node and edge map interfaces NqCc and XqXT, and UAFS, MlfV and GlYB, also use these attributes. If I change only some of these, an override would say CanBeNull while its interface still says Nhpn. The meaning would be identical, but a reader could no longer compare the two. So the rename has to cover the whole set of files together, mapping each name the same way in every place.

I considered leaving the old names and adding doc comments, or aliasing them through using directives. Both still make every reader learn a private vocabulary. The conventional names are understood directly by annotation-aware tools and by people. Renaming the attributes themselves also avoids ending up with two equivalent sets used side by side.

Some edge cases need care. Every nullable marker must become CanBeNull and never NotNull. That includes the plY5 constructor's primaryPlacer and secondaryPlacer and Wl3D's childPlacer, which are legitimately optional. Getting one wrong would tell callers to pass non-null where null is allowed. Plain value parameters such as hl3A and the double, int and bool arguments have no annotation now and should stay that way. The CanBeNull and NotNull attribute types have to exist and be in scope in namespace qAP9. That still needs a look, and whether Nhpn and Ohps can be removed afterwards depends on nothing else referring to them.

No logic changes. SjiH and Tjbz still cast what the shape providers return. Mjbf still sets YlPH from localRoot.Graph. Clone still returns MemberwiseClone. Tests should pin down three things. First, the project compiles with no remaining references to the old attribute names. Second, a reflection check over cAUo and its implementations finds matching nullability attributes on parameters and return values. Third, the existing layout tests give the same results as before.